The narrative script that fades the dark clouds in and out between story pictures keeps its shared fade alpha in a field called just `value`. That generic name says nothing about what the number means, and a reader can mistake it for something else. It is used across several fade routines that take turns with it, so it matters that readers can see at a glance that it is the current cloud opacity. The goal is a clearer name for this one field. The fades must behave exactly as they do now: the same step sizes, timing, start and end values, and scene handover.

Right now the narrative script keeps one float field, `value`, that starts at 1. Every cloud fade uses it as the alpha of the cloud sprites. `SetTransparentCloud` and `SetTransparentFinalCloud` step it down by 0.02 while it is above 0, and on the last call they clamp it to 0. `SetBlackCloud` and `SetFinalBlackCloud` step it up by 0.02 until it passes 1, and then reset it to 1. `BlackCloudForMission` does the same but steps by 0.01. The coroutines that start the final and mission fades set it to 0 before they call `InvokeRepeating`. The doc comment already says this is shared alpha for all the cloud fades and that two fades must not run at once. The trouble is that the name `value` hides all of that. It is the word C# uses for the implicit parameter in property setters, and it says nothing about clouds or opacity.

The need is readability, not a defect, so I'm only renaming: `value` becomes `cloudAlpha`. I thought about splitting it into one field per fade, so each routine owns its own counter. That would change behaviour, though. `SetTransparentCloud` reads the field without setting it first, so it relies on the initializer of 1 or on `SetBlackCloud` leaving it at 1. Separate fields would alter those handoffs, so that belongs in a separate change if it is wanted at all. I also thought about a property wrapping the colour writes, but the loops over `darkCloud` and `camDarkCloud` are plain and don't need it. The doc comment about sharing stays, because it still holds and the new name fits it.

The rename touches every read and write in the fade routines, including the `this.`-qualified uses inside the colour constructors and the reset assignments in the else branches. I still need to check the parts of the file between `Start` and the fade routines, such as any skip handling, for other uses of the field. The compiler will catch any I miss, since the old name will no longer exist. The `Invoke`, `InvokeRepeating` and `CancelInvoke` calls name methods by string, not the field, so they don't change. The field has no access modifier, so it is private, and its declaration carries no serialization attribute. Probably no scene or prefab data is keyed to its name, but a quick look in the inspector would confirm that.

The same pass probably tidies similar vague locals elsewhere. In the info and loading scenes, the per-zone tip tables are called `zoneLength` and `aux`. They become `zoneTips`, and the loop variable `i` in the loading script becomes `go`. In the level script, `n`, `cf` and `k` become `levelNumber`, `previousFormActive`, `allowedForms` and `formIndex`, and the comments that mention the old names are updated to match. None of these change the arrays, the `Random.Range` bounds or the indexing.

Edge cases mostly carry over unchanged. Repeated float steps can leave small rounding error, which is why the else branches clamp the field to exactly 0 or 1. That clamping has to stay. I must not flip any of the `> 0`, `> 0f` or `<= 1f` comparisons while editing, because the fade-down routines test before writing and the fade-up routines increment before testing. The ordering is also significant. `SetFinalBlackCloud` switches `finalPicture` on only in its else branch, after the clouds are fully dark, and then starts the transparent final fade with the field at 1.

For testing, there is no logic to unit-test beyond the fact that it compiles. A play-through should confirm that nothing moved. The first fade-out should take about 2.5 seconds, and `StartMovement` should run a second after it ends. The fade back up should still stop the music and send `ContinueBossScene` to the `FinalMenu` object. The final picture should appear only under full cloud. The mission fade should still take about 9 seconds to reach full dark. Every fade should end with the clouds at exactly 0 or 1 alpha.